The scene and prefab builders each keep their own small helper for making a named child object under a parent, sometimes inactive. These helpers go by different names and signatures (part, node, child, inactive). We want one shared way to do this that every builder uses, so they stay consistent and duplicates stop piling up.

Right now SandboxScene defines its own public static child and inactive. The unit prefab builder uses a part helper that always takes an explicit position, even Vector3.zero. MainMenuScene uses node with an optional bool for the active state. All of them do the same thing: create a GameObject, parent it with SetParent(parent, false), and sometimes set a local position or switch it off. The shared Scenes class is the natural home, because the builders can pull it in with using static Scenes and keep their call sites short.

I am giving child an optional localPosition that defaults to the origin. That covers part's positioned calls and the plain ones. inactive builds on child and then switches the object off after it is in place. Once the callers move over, SandboxScene's copies have to go, or they shadow the shared names. part and node should probably be removed too; I still need to check their other callers. A test should confirm that child parents without keeping world position, applies the local position, and that inactive comes back with activeSelf false.